Setting the wave-out volume only changes the left channel. The right channel always stays at maximum, so lowering the volume leaves one speaker at full level. Both channels should follow the requested level. The value saved to the user's volume setting in the registry should match what the device actually receives, so the level stays consistent when it is restored.

`SetWaveOutVolume` builds the DWORD for `Native.WaveOutSetVolume` as `volume | 0xFFFF0000u`. The low word is the left channel and the high word is the right channel, so the right channel is always forced to 0xFFFF and only the left one tracks the level. The code that writes the registry uses the same expression before calling `SetAudioRegister`. That keeps the stored value in sync with the device, but it also stores the same lopsided value. The fix is to copy the 16-bit level into both words: `(UInt32)volume | ((UInt32)volume << 16)`. I'll use that expression in both places so the registry value still equals the value sent to the device. I'll also update the comments that give 0xFFFF8000 as the example, changing them to 0x80008000.

`SetAudioRegister` stores the value with an unchecked `(Int32)` cast. With the new packing, any level at or above 0x8000 sets the top bit and becomes a negative DWORD, and 0xFFFF becomes -1. Levels below 0x8000 now stay positive, whereas before the result was always negative. That is fine because the bit pattern is preserved, but any reader of this key probably needs a look to make sure it doesn't assume the old high word. A test should pin down the packing for 0, 0x8000 and 0xFFFF (giving 0, 0x80008000 and 0xFFFFFFFF). It should also check that the registry value and the device value are identical.